The example launcher cannot open the InspectSearch screen. Naming it ends in "unknown screen". I want to open it by name, using whichever of its constructor forms fits: no arguments, a known request ID, a patient, a patient with a date range, or a patient with the XT_MZJYJK and type values. That way each way of entering the search can be tried on its own.

Today the launcher's switch maps screen names to forms, and for some it wraps a control via Dock. Any name it does not know, InspectSearch included, falls through to the ArgumentException "unknown screen". InspectSearch has several constructors: none; a Vw_jy_yw0000ExtDTO carrying a Jyywid; YJDJH0/GHH000/BRID00; GHH000/BRID00 with a date range; and YJDJH0/GHH000/BRID00 with XT_MZJYJK and a type. The command line only gives me strings, so I choose the constructor by argument count (0, 1, 3, 4 or 5). Any other count throws an ArgumentException that lists the allowed counts. Counting is simpler than adding a mode keyword, and the counts do not overlap.

Some of these parameters are often meant to be null, which an argument string cannot say directly. I let an empty string stand for null through a small helper, used only where a missing value makes sense (GHH000 and BRID00). The single argument is parsed with Convert.ToInt64, so text that is not a number throws. The control is wrapped with Dock, like the other controls. A test should check that each count reaches its constructor, that "" becomes null, and that two arguments are rejected.